Each list in the control application console should open and show its rows, and for lists with children, opening a row should show its entries and going back should restore the list. Today nothing checks this end to end. Paged lists without a sort key have no defined row order, and sources unioned across separate calls may not bind to the same query manager.

I want one test that walks every root list the console offers: Agents, AgentPools, Tapes, TapePools, Jobs, FileSystemJobs, RunningJobs, Reports and Prompt. For each, it checks that exactly the expected single row appears. For Agents and Tapes, which have something beneath, it also goes down into that row, checks the child row, goes back up, and checks that the root row is there again. The test runs against ServerParts with a ConsoleSession, the same setup the password test uses.

Two supporting fixes probably matter for this to pass. First, paging needs a stable order. When no sort key is given, the query helper should order by the key properties, using OrderBy for the first and ThenBy for the rest. Second, StateLessQueryManager.Create should return one manager per provider, held in a ConditionalWeakTable, so that a Union of two sources built by separate calls is bound by the same manager. Both fixes are worth a look for side effects on other callers. The test should pin down the exact rows, not just that some rows appear.